In the search-friend panel, the Cancel and Close buttons both raise the Confirmed event, just as OK does. Code listening to the panel cannot tell a confirmed search from a dismissed one. Each of the three buttons should notify only the listeners for its own action.

Right now Confirm, Cancel and Close in SearchFriend all begin with "if(Confirmed != null) Confirmed();". Then each adds a one-shot callback to Tweener.onFinished that destroys the panel once the close animation ends. A comment in Confirm already points out the problem: subscribers cannot tell the buttons apart. So a subscriber waiting for a search would probably act on a cancel too. The fix is small. Cancel raises Canceled and Close raises Closed, each with the same null check, and Confirm keeps raising Confirmed. The teardown stays as it is. Once the behaviour is correct, the stale comment goes.

I should check that Canceled and Closed are declared alongside Confirmed. I also need to review any subscribers that counted on Confirmed firing for every button, since they may now need to listen to the other events. A test should open the dialog and attach listeners to both Confirmed and Canceled. It should tap Cancel and check that only the canceled listener runs. The same check applies to Close and Closed.